Once the description box in a segment document has been resized by dragging its corner, a device lying on the box can no longer be picked up and moved. The box seems to keep hold of the mouse after the resize, so dragging from the box onto the device does not hand the drag to the device. Moving the box on its own works. After a move or a resize has finished, devices placed on the box should be takeable again, and the box should stay where it is. This is a normal editing flow: arrange the box, then adjust the devices on it.

The visible object's MouseUp override clears _isMoving but leaves _isSizing untouched. A move ends cleanly. A resize leaves the object still flagged as sizing after the button is released. Later mouse events then probably still go to the box as if a resize were running, so the device on top of it never gets the mouse. The fix is to clear _isSizing in MouseUp next to _isMoving, so that releasing the button ends any drag gesture. I prefer that to resetting the flag in MouseDown or in the editor's hit-testing. It keeps the rule in one place: a gesture lasts from down to up. Any code that checks the flag between gestures then sees the right state.

The regression test follows the real sequence. I place a Transmitter from "Field devices", which gives a box as the first object and device T001. I drag the box from (5,5) to (25,15) and check that it lands at (20,10) and still contains the device. Then I grab a point 4 pixels inside the bottom-right corner and drag it 20 pixels down and right. The location must stay the same, and width and height must both grow. Last, I move the mouse over the box, then use MoveDevice with Shift held. The device must end at the expected offset from its start, and the box's Position must still equal its earlier location. That last check catches the box being dragged instead of the device.

The drag helper builds DragEventArgs from screen coordinates but never moves the real cursor. Some code probably reads the cursor position directly during a drag, so I also set Cursor.Position to each screen point as the drag is simulated. That keeps the two consistent, though the exact readers still need a look.